Many Android component files in the StructureContact, Multimedia, Structures and Buildings areas still carry `using` directives for namespaces they no longer reference. That clutters the headers, produces compiler or IDE warnings, and hides real dependencies. The code should import only what it actually uses.

This StructureContact component file imports Milanor.Building.App.Droid.Adapters, App.ViewModel.Services, Common.Model.Communication and Common.Helpers.Entities. Probably nothing in the file refers to a type from those namespaces any more, so the directives are dead weight. Many sibling files have the same leftovers, so I'm treating this as one cleanup across the Droid project. It also covers Utils, Enums.Units, CameraManager and a few other namespaces in those files, and one file that imports Assets and Common.Culture.Extensions.

I remove only directives whose namespaces I confirm are unreferenced. I don't reorder the rest or switch to global usings, to keep the change minimal and safe. Extension methods are the risky edge case. A namespace can look unused yet supply an extension method or an attribute, so I need to check each one with the IDE's unused-using analysis rather than by eye. No behaviour changes, so the main check is that the project still builds cleanly without new errors. A quick smoke run of the affected screens would also help.